The command dispatcher in QQRobotInterface is hard to read. Each web-service command (ip, id, today, m, tq, yb/qh, alexa, baidu, pr, joke, wb, jt, ft) declares a throwaway local with a numbered name, service through service13, only to call one method on it. The image-link branch and the fallback chat reply also use opaque names like num2 and str. I want this section tidied so each branch reads as a single intent. Behaviour must stay exactly the same: same commands, same arguments, same replies, same fallback text.

Right now the dispatcher tries one regex or exact match per command. For each web-service command it builds a new WebService, stores it in a local named service, service2 and so on up to service13, and returns the result of one method call on it. None of these locals is used again. The numbering means nothing beyond the order of declaration. It makes every branch two lines where one would do, and it suggests state that does not exist.

The cleanup is to call the method directly on a freshly constructed WebService in each return statement. I considered hoisting a single WebService instance to the top of the method and reusing it. That would change construction behaviour, though. Today an instance is only created when a branch matches, and at most one is created per message. I can't be sure the WebService constructor is side-effect free or cheap without looking at it, so a shared instance could add work or side effects for messages that never reach those branches, like md5, lt, the help text or the Xiaoi chat. Inlining keeps the "construct only on match, once" behaviour identical, and that is what I want from a pure readability pass.

The yb/qh branch needs care. Groups 1 to 3 belong to the alternation and the argument is group 4, as the existing comment says. I keep Groups[4] untouched and keep the comment. The trimming of each argument stays as it is, as does the order in which branches are tested. Order matters because a message like "today" is checked by exact match before later patterns.

In the image branch, num2 is the index of the closing quote after the file name. I rename it to end because it is used both in the greater-than-zero guard and as the exclusive bound for Substring(index, end - index). The guard keeps rejecting -1 when no quote follows. The format string and its out-of-order placeholders ({0} file name, {2} ExternalId, {1} seconds since local 1970-01-01) stay exactly as they are. In the same spirit, str, the Xiaoi.xiaoi.chatXiaoi result, becomes reply. The null-or-empty check, the literal backslash-r replacement and the fallback text don't change.

Nothing else should need to change. These are method-local names, so no other member or caller can reference them, and the method signature stays the same. I'm also leaving the lowercase WebService method names such as alexa, baidu, pr and wubi alone. Renaming those would reach into another class, which goes past what this task covers.

A test should pin down the behaviour, not the shape. I'd feed one message per command and check that the matching WebService method receives the trimmed argument. Useful cases are "ip  host " with extra spaces, "qh 0571" and "yb 上海" both reaching Zicode with the group-4 argument, and "TODAY" or "Joke" in different letter case. An image message with a closing quote should give the expected URL. One without a closing quote should fall through. Finally, I'd check that an empty chat reply yields the fallback string and that a reply containing a literal \r gets a real carriage return. If WebService can't be stubbed, I'd at least compare outputs from before and after for a fixed set of inputs.